The CAD extraction mode enum has many overlapping, inconsistently named members (Intersection, Center, Features, Feature, Face, Surface, Point, and more). Different callers pick different names for what is the same extraction, so nobody can tell from a call site what will actually be extracted. We want one small, consistently named set of modes that every caller uses. Each mode should say plainly what it extracts from the CAD model.

This prompt step builds a `CreateConstructionFromPhysicalToyExtractCommand` in two places, and both pass `CadExtractionMode.Intersection`. The first runs when the first selected object is an `ICadComponentSelection`. The second runs in `OnSelected` over `cadPieces`, and it runs even when that list is empty. What both want is the fitted feature of the picked CAD face, with `BlockSweeps` set. Elsewhere the same intent is spelled `Center`, `Features` or `Feature`. That is the root problem: several names for one behaviour. I am collapsing the enum into a surface-feature mode, a surface-points mode, edge points, general surface and nominal-from-points, alongside the existing vertex mode. Both calls here become `CadSurface`. That matches the prompt step where point-reducible picks used `Intersection` and now use `CadSurface`.

I could keep the old names as aliases, but that keeps the ambiguity. Deleting them makes the compiler point to every remaining caller: the helper switch, the instruction-text switch, the hover marker and the user-script round trip. All of those need updating together. The helper's `CadSurface` case probably still falls back to the mesh when no fitted geometry is found, and I still need to confirm that.

Tests should check three things:
- Picking a CAD component here still yields a feature construction.
- An empty `cadPieces` list still runs without error.
- A script's `IsSurfacePoint` still round-trips correctly.